Party RPC names such as "FP_RequestBrowser", "FP_CreateParty", "FP_Leave", "FP_Kick" and "FP_InviteResponse" are typed as raw string literals at every call site. They appear in the party HUD, in the chat-command handler and in the server-side party manager. A typo in any one of them fails silently at runtime, and renaming an RPC means hunting down every copy by hand. The RPC names should be defined once and referenced from there everywhere they are used, so the compiler catches mistakes and client and server always agree. In-game behaviour must not change.

Right now the HUD sends every party request by passing a literal string as the first argument to `PartyRpc.Client`. There are many of them: `"FP_RequestBrowser"` from the periodic browser refresh, the open-browser path and the REFRESH button. `"FP_CreateParty"` comes from the create button, `"FP_Leave"` and `"FP_Disband"` from the hall page, and `"FP_SetJoinMode"` from the leader's join-mode buttons. `"FP_JoinRequestResponse"` carries accept and reject for join requests. The rest are `"FP_Join"` and `"FP_RequestJoin"` in the browser rows, `"FP_RequestOnlinePlayers"` and `"FP_Invite"` on the invite page, `"FP_TransferLeader"` and `"FP_Kick"` on the member actions, and `"FP_InviteResponse"` in the invite popup. The chat commands repeat several of these, and `PartyManager` uses more literals with `PartyRpc.Send`, such as `"FP_Result"`, `"FP_InviteIncoming"`, `"FP_JoinRequestIncoming"` and `"FP_PartySnapshot"`.

The problem is duplication with no compile-time check. The sender and the registration side only line up because someone typed the same characters twice. A misspelt name just means the RPC never arrives, and nothing reports it. I want each name to exist in exactly one place.

I'm putting the names as string constants on `PartyRpc` itself, with short names like `Create`, `Leave`, `Disband`, `RequestBrowser`, `Join`, `RequestJoin`, `Invite`, `Kick`, `InviteResponse`, `Result` and `PartySnapshot`. `PartyRpc` is already the one type every caller touches, so `PartyRpc.Leave` reads naturally next to `PartyRpc.Client`. I considered an enum, or typed wrapper methods such as `PartyRpc.Leave()`. An enum would change the signatures of `Client` and `Send` and need conversion to the wire string. Wrappers would mean a new method per RPC and a wider rewrite of every call site. Constants keep the existing `Client(string, params)` shape and the same wire values, so this stays a pure refactor. The values must stay byte-for-byte the current literals, otherwise peers on an older build would stop understanding each other.

A few edge cases need care. In the browser rows the RPC name is chosen by a ternary on `entry.Visibility == PartyVisibility.Public` and stored in a local `rpc` before the closure captures it. That still works with constants, because they are compile-time strings assigned to a string local. The chat command also chooses between kick and invite with a ternary, which is fine for the same reason. The argument lists don't change: `(int) createJoinMode`, `(int) mode`, `requester` with true or false, `PendingInviteId` with a bool, and the long player ids all pass through as before. The "Party network is not ready yet." notices still depend on the boolean `Client` returns, so that behaviour stays.

Beyond this file, every other literal must move over too: the chat-command handler, the `PartyManager` sends, and, I expect, wherever `PartyRpc` registers its handlers with the routed RPC system. If the registration still uses its own literals, half the point is lost. I also want to check the `SendJoinRequests` helper and any snapshot or browser response paths inside `PartyRpc` for leftover strings. A final search for `"FP_` across the project should turn up only the constant definitions.

For testing, a small check should pin each constant to its exact current wire string, such as `PartyRpc.Create == "FP_CreateParty"` and `PartyRpc.InviteResponse == "FP_InviteResponse"`. That way a later rename can't silently break compatibility. It would also be worth asserting that every name sent is also registered, ideally by driving registration from the same constants. In game, I'll step through create, browse and refresh, join and request-join, invite and accept or decline, kick, transfer, set join mode, leave and disband. Every round-trip should behave as it does today.

Nothing else should move. The layout coordinates, the page transitions (`page = PartyPage.Hall` before transfer or kick) and the clearing of `PendingInviteId` after an invite response all stay as they are. The only thing changing is where the RPC names are spelled out.